Generating a copybook from stored object info fails when a selected type has overloaded indexers, such as one taking an int and one taking a string. Both are named "Item", and the lookup throws instead of writing them. Each indexer should get its own property entry.

Right now, for each selected property member, the code looks the property up again by name with GetProperty, using GetFlags plus FlattenHierarchy and IgnoreCase. Overloaded indexers share the name "Item", so GetProperty finds more than one match and throws AmbiguousMatchException, and the type cannot be written. IgnoreCase also lets a by-name lookup settle on some other property whose name differs only in case. I don't need a second lookup at all. The member being walked is already the property, and the MemberType check guarantees the cast to PropertyInfo holds. So I cast MemberInfo directly, and each overload keeps its own entry. The null check that follows becomes redundant, but it does no harm. The field lookup above it keeps its exact-name match. I add FlattenHierarchy so it lines up with the property path and can resolve inherited static fields, though whether GetFlags includes Static still needs a look.

The by-name GetProperty pattern also appears in the generator that writes copybooks straight from an assembly. It needs the same cast, or the same type still fails there. For the test, I'd use a type with an int indexer and a string indexer, select "Item", and check that the stored-object copybook contains the "PROPERTY_GET, 0, @Item" line exactly twice. The direct-from-assembly path should get the same check.